The background refresh loop in the download web service reads the shared progress list without synchronization. Other threads can add or remove entries at the same time, so the loop can hit an out-of-range index or act on the wrong entry. The refresh needs to be reliable under concurrent list changes, and it must not risk deadlock.

The refresh loop walks `progresses` by index `i`. It checks `i >= progresses.Count` to wrap back to zero. Then it indexes `progresses[i]` up to three times: the null check, the `State` check, and either the `RemoveProgress` call or the `UpdateProgress` call. If another thread changes the list between those reads, the bounds check can be stale, or each read can return a different entry. I want to take a lock on `progresses` only for the bounds check and the one read. I copy the entry into a local and use that local for everything after.

I am deliberately not holding the lock around the whole body. The reason is that `UpdateProgress` fires state events, and their handlers take other locks. Holding the list lock across that call could cause lock-order deadlocks. Holding a snapshot means the entry may be removed elsewhere while we work on it, and `RemoveProgress` probably needs to cope with that. I still need to check whether `RemoveProgress` and whoever adds entries also lock on `progresses`; without that the lock does nothing. The `progresses.Count == 0` check after removal stays outside the lock. A test should change the list concurrently during a refresh and confirm there are no exceptions and no deadlock.